The private-chat test builds its chat records with IDs that count upward one by one. Real records carry an ID taken from the server time, so two messages can share the same value. Counting IDs can hide client bugs that only show up then. The fixture should stamp every record with the current server time, as the server does, so the test checks what really happens.

Right now the test keeps a local `time` set once from `TELRELIN.Utilities.Utility.BigTime(PlayerParams.ServerTime)`. The `Said` helper writes `time++` into each `DB_ChatRecord.lUniqueID`. So Ann's "hi" and the "yo Bob" line always get different, rising IDs. The server does not promise that. The ID is built from the server time, and two records made in the same tick probably end up equal. A fixture that invents distinct IDs can let client code that keys or orders by `lUniqueID` look right when it is not.

I'll drop the mutable counter and have `Said` call `BigTime(PlayerParams.ServerTime)` itself for each record. I could keep the counter and just start it at a different value, but that still hides the same-value case, so I'm not doing that. The two records sit in different conversations, Ann→me and me→Bob. The checks after `HandleM2C_UpdatePrivateChatClient` should make sure each friend's window still shows its own message even if the IDs match. Whether the client removes duplicates by ID across conversations or only within one needs a look. If the test breaks after this, that points to a real bug, not to the fixture. No other file needs to change.